In the team-battle player slot UI, the local that controls greying out the empty "add player" slot is named `isHost`, but it actually holds the negation of `TuanZhanMgr.Instance.IsHost`. The name reads backwards and invites mistakes. Rename it so it says what it means, with no change in behaviour.

When `userId <= 0`, the slot shows an add prompt. The code stores `!TuanZhanMgr.Instance.IsHost` in a bool called `isHost`. When that bool is true, `m_TxtAddTip` turns grey and the `_Grey` material float on the frame and icon images is set to 1. Otherwise the text is green and the float is 0. So non-hosts see a greyed-out slot and the host sees an active one. That is probably the intended behaviour, but anyone reading `isHost ? Color.grey : Color.green` would conclude the opposite.

I could drop the negation and swap the ternary branches. That touches four expressions and risks flipping one by accident. Renaming the local to `notHost` keeps every expression as it is and makes each one read correctly. The rename is local, so nothing else needs to change. A check should confirm the colours and `_Grey` values stay the same for host and non-host.